The automation crashes with a NullReferenceException whenever a page element's innerText is null, or when a scanned div has no id. An empty report file on the site is one example. Empty text should count as "" so that empty or unnamed elements are skipped or matched normally. Downloads and deletes should then carry on.

In the button-clicking routine, the loop over hecCollection calls ih.id.Equals(sDivId). It also calls ihTableData.innerText.IndexOf(sText) on each TD. The COM DOM returns null for an id that is not set and for innerText of an element with no text, so the first such div or empty cell throws. The helper file has the same habit: it calls .Trim() and .IndexOf() directly on innerText when matching options, message bodies, bold text, file-list rows and link keys, and when writing the document body to disk.

I'll turn sDivId.Equals(ih.id) around so the call is made on our own non-null argument. Everywhere else I'll coalesce innerText with ?? "" rather than adding separate null checks. That way an empty element simply doesn't match, and a list row gets an empty file name instead of aborting the run. The tests should add an empty.txt report to the site. They should then check that it is downloaded alongside a.txt, b.txt and gone.txt, and that it also ends up in Deleted.